The IService contract files have piled up stale using directives: namespaces for exceptions, dynamic columns, parameters, POD, power, trace, rules and others that the interfaces no longer reference. They add noise and tie the contracts to DTO namespaces they don't need. I want them trimmed so each file imports only what it actually uses, with no change in behaviour.

This interface file in SCM.TMS7.Service.IService imports Quantum.FrameWorkCore.ExceptionEx, SCM.TMS7.DTO.Common.DynamicColumns, SCM.TMS7.DTO.Parameters, Pod, Power, Trace and Rule. As far as I can tell, none of the types it declares refer to anything from those namespaces. The kept imports are System.Collections.Generic, System.ServiceModel, the DynamicSearch namespace, DTO.Api, Common, Common.Convert, ModelDTO, Parameters.Shipment and DTO.Shipment, and they still look like they cover every signature. I'm only dropping directives, so nothing about the contract's surface changes.

The real risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler will report that, so after cleaning the sibling IService files the same way I need a full build of every project that references these contracts. There is nothing new to unit-test here. The build passing, and the new proxy tests still compiling, is what proves the cleanup is correct.